The monthly solar climate factor from measured station data comes out inverted. A month sunnier than the standard table gets a factor below 1, and a duller month gets a factor above 1. The factor should be measured irradiance relative to the table value, so that sunnier months scale solar gains up. Today every computed monthly value is wrong.

Both places that close a month work the same way. They average the measured irradiance into OpvallendeZonnestraling[last_maand] and, when that average is above 0, set FactorZonnestraling[last_maand] to Tabel21_2.l_sol(last_maand, 0) divided by the measured value. The accompanying comment even documents this inverted ratio: table 40 against measured 50 gives 0.8. A factor meant to express how much sunnier the real climate is than the reference must go the other way, measured over table. I swap the operands in both branches and rewrite the comment's example (measured 50, table 40 gives 1.25), so the two paths stay identical.

The guard on the measured value being above 0 is still useful. A month with no positive measurement keeps the default of 1 rather than collapsing to 0. It no longer protects against division by zero, though, because the divisor is now the table value, so I drop that claim from the comment. I'm assuming l_sol for orientation 0 is positive every month; that needs a check. A test should write a small station file for station 260 in which a February row closes January. It should then assert that FactorZonnestraling[1] equals the converted measured irradiance divided by l_sol(1, 0).